The command driver can click a named object, but it cannot say where on the screen the click lands. Gobang boards need a tap at a particular board point to place a stone, so a scripted session cannot play a game. Add a command that taps an object at given screen coordinates.

Right now the command switch has "click", which hands Find(rest) to PointerInput.Click. The pointer goes wherever Click puts it by default. A board element such as the gobang playing element turns the tap position into a board point, so one click per object is not enough. The tests now call a PointerInput.Click overload that takes a Vector2 screen point. I'll expose that overload as "tap PATH X Y", with X and Y in pixels from the bottom left. Boot is also changing: the UI camera becomes orthographic with size Screen.height / 2, so canvas units line up with screen pixels and the coordinates mean what they say.

Object names may contain spaces. So I take the last two words as the coordinates and join everything before them back into the path with spaces, rather than splitting on the first space. Fewer than three words gets a usage exception. The numbers are parsed with InvariantCulture so a comma-decimal locale cannot break them. A refused tap returns the same error text that click does. A test should check that a tap on a path with spaces reaches the right object at the right point.